Across the EDID loading code, some names are hard to read or misspelled. Examples are the misspelled "SetDetailedTimingDescripntion" helpers, the constructor parameters called "eDID", and vague locals such as "tmp" and "str". These names make the parsing code harder to follow and to search. I want clearer, correctly spelled names, with no change in behavior.

The base block loader takes an `EDIDBlock` through a constructor parameter named `eDID`. Its Load method passes bytes 54 onward (72 bytes) to a private helper whose name misspells "Description". The CTA loader, the DVI applier and the converter use the same `eDID`/`eDIDBlock` casing, and the CTA loader has its own `SetCTADetailedTimingDescripntion`. I plan to rename the parameter to `edidBlock` and the helper to `SetDetailedTimingDescription`. This is a pure rename, so the byte offsets, the order of the Set calls and what gets dispatched all stay exactly the same.

The helper is private, so the only call site to update is in Load in this file. Constructor parameter names are part of the public surface only for callers that use named arguments. I should probably check that no caller writes `eDID:`. The sibling loaders need the same renames so the naming stays consistent across the project. No new behavior needs a test. Existing load tests should still pass byte for byte, and I can run them to confirm that the descriptors still land in the right entries.